The project-name validator's helpers are hard to read. The check that rejects names ending in a period or comma is named as if it returns true when a period is present, but it does the opposite and ignores commas in its name. A comment has to explain the inversion. Names should match behaviour, with validation unchanged.

Today isPeriodAtTheEnd returns false when the last character is '.' or ',', and true otherwise. The validator calls it as `!isPeriodAtTheEnd(name)` to reject such names, and a comment warns the reader that false means rejection. Both helpers also take a parameter called `a`, which says nothing about what it holds. The code works, but it reads backwards and invites someone to "fix" the call by flipping it.

I could invert the helper's return value so the name becomes true, but that changes its logic and the call site together and risks a behaviour slip. Renaming it to isNoPeriodOrCommaAtTheEnd keeps every result identical and makes the existing `!` read correctly. It also names the comma case. I'll rename the parameter to `text` in both helpers. The methods are private static, so only the call site and its comment in this class need updating. Indexing `text.Length-1` still assumes a non-empty string, and the earlier checks probably rule out empty names, but that needs a look. Tests should confirm that names ending in '.' or ',' are still rejected and ordinary names still pass.